On the mobile Avalonia presentation, pressing the native back button on a Cupertino navigation page does nothing. The model never receives a pop request from it, so the user is stuck on the page. Pressing back should ask the model to pop, just as a back-swipe drag already does.

Right now the Cupertino navigation handler returns early when it is applying model changes or has been disposed. Otherwise it cancels every native navigation, because only the model may change the page stack. It then forwards only `CupertinoNavigationKind.Pop` as a model request. A back-button press arrives with its own kind, `BackButton`, so it gets cancelled and dropped, and nothing asks the model to go back.

The fix is to forward `BackButton` in the same way as `Pop`. Both are user requests to leave the page. Pushes and every other kind stay cancelled. I want to keep this as a whitelist rather than turn it into "anything except Push", so that any new kinds are still refused by default.

The check after this one matches a live, provisional back-gesture token. A button press probably won't match it, so it should fall through to the ordinary pop request, but that path still needs a look.

A test should press the back button and check that the model pops exactly one page.